Every XLSX report writer hardcodes the same dark grey header fill as an inline RGB value (65, 71, 72). We want a single shared definition for that header color, so the header look stays consistent across reports and can be changed in one place.

In the service-parcial-construcción report, row 1 of the worksheet gets a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12. The same literal appears in the Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados and several Completo writers. One file spells it as System.Drawing.Color.FromArgb, which shows how easily these copies can drift apart. I'll have each call refer to a shared RGB_COLOR_HEADER instead of building the color inline. A per-class constant would only repeat the problem.

RGB_COLOR_HEADER has to be reachable from all of these classes. It is probably best placed in a common base class or a shared constants holder, and I still need to check where it resolves and that it holds exactly (65, 71, 72). A static readonly Color is needed, not const, because Color is not a compile-time constant. The pattern type, white font and size 12 stay as they are. A test should open a generated report and assert that row 1's fill color is still RGB 65/71/72.